The peak and half-maximum timing calculation in SalivaryAnalysisCore stops scanning as soon as it reaches the first sample equal to the maximum. Any half-max crossing after the peak is never looked at. The post-peak check also reads the wrong sample. The timings should come from a full scan of the curve.

Right now the loop sets Time2Peak, pos and b2 at the first sample equal to max and then returns at once. That means the later block guarded by b2 never runs. That block looks for the point after the peak where the curve crosses halfmax again. Because of the early return it is dead code, and whatever it should compute is never set. I'm removing the return so that b2 stays a flag and the scan goes on. I'm also rewording the comment: it should say that b2 marks the first sample equal to the maximum, not that the method returns there.

Once that block can actually run, it has a real bug: it indexes list[idx + idx] where it means list[idx + 1]. The guard idx < list.Count - 1 only makes idx + 1 valid. idx + idx can read the wrong sample or go out of range. The note that Time2HalfMax is not assigned when the first sample at or above halfmax is the peak still holds. Tests should check that a curve which falls after its peak gets the post-peak crossing, that a peak on the last sample does not throw, and that Time2Peak is unchanged.